Evaluating `Library.typeName` in an OCL expression, where a type name is the receiver, should yield the plain class name "Library". The typeName operation today builds its string from the string form of the node's element, not from the node's type, so it does not give the bare class name for a type literal. Models and derived attributes rely on typeName for display and branching, so it has to report the name of the type. At the same time, the common collection operations and orderings need a regression test.

The typeName symbol's Evaluate passes XString(Params.Nodes[0].Element) to Help.MakeNewString. It stringifies whatever element sits in the first node. When the receiver is a type literal such as `Library`, that element is probably a type-reference element, and its string form is probably not the bare class name. The operation's purpose is to name a type, and every node already carries type information. So the answer is to read the name from XType(Params.Nodes[0]).Name rather than printing the value. I am choosing this over special-casing type-literal elements because it gives one rule for object receivers and type receivers alike. Whether XType returns the receiver type itself for a type literal, and not a metatype, still needs checking against the helper. The test expects "Library", which would confirm it.

For an object receiver the result should now follow the node's type, which may be the declared static type and not the object's runtime subclass. I want to check how XType resolves that before I assume polymorphic results stay as they were.

Since I am in the OCL evaluator anyway, I'm adding one test that pins the collection rules with a library holding "Persuasion" and "Emma". It checks that orderby sorts ascending and orderDescending sorts by a lambda key. It checks that union keeps duplicates until asSet, that excluding removes the first book, and that at is 1-based, with at(3) giving empty text. It also covers reject, forAll, exists, and finally `Library.typeName` giving "Library".